Each employee's Form 16 comes out of the report export as two separate one-page PDFs, a Part A and a Part B, named after the employee's PAN. Users then have to combine the two parts for every employee by hand. The Merge Form 16 screen should take the selected files and show one row per employee. It should write a single `PAN_Merged.pdf` per employee, in the same folder, containing both parts. An employee whose Part A or Part B is missing must be left out, so that no incomplete certificate is issued.

The merge screen, `frmMergeForm16`, is driven by a file dialog behind `btnLocation`, a `DgvPanList` grid and a `btnMerge` button. What matters to users is how these behave together. The dialog can return several files at once, as quoted names separated by spaces. The screen has to work out which employee each file belongs to. The natural key is the PAN, the part of the name before the underscore, with the `PartA` or `PartB` suffix after it. I want the grid to show one row per PAN, not one row per file. Otherwise the list does not match what will actually be produced.

The harder decision is what to do when only one part is present. Merging whatever is there would give a one-page "merged" certificate that looks complete but is not. Refusing the whole batch would punish every other employee for one missing file. Skipping just that employee seems right: no `_Merged.pdf` is written for them, and the complete ones still go through. The screen probably should still list the incomplete PAN, so the user can see it was picked up. The order inside the merged file should be Part A, then Part B.

The test should use real inputs. Rather than commit fixture PDFs, I export them through the `Form16PartA`/`Form16PartB` Crystal reports, so they have the same structure as production output. I use two PANs, each with both parts, and then delete the second PAN's Part B. I select only the remaining three files and check three things. The grid has 2 rows. `ABCPN1234M_Merged.pdf` exists with 2 pages, read back with iTextSharp. No merged file exists for `ABCPR5678K`. I reuse the existing `SaveAs`, `Dialogs.Answer` and `Member` helpers so the form is driven through its real controls.